The generated C# for the statues module no longer matches where the map storage type actually lives. StatuesModule still refers to the map storage as a member of the evtedor.modules namespace. The type is now a top-level member of evtedor, so the constructor, the shared construction helper, the field and the reflective setter all point at a namespace that no longer holds it. The project stops building until these references are fixed. The wanted result is that StatuesModule compiles and is wired with the map storage from its real namespace.

StatuesModule takes a mapStorage argument in its public constructor and again in __hx_ctor_evtedor_modules_statues_StatuesModule. It keeps that argument in a public mapStorage field. The reflective field setter casts an incoming value to the same type in its 1698285567 case. All four places spell the type as global::evtedor.modules.MapStorage. The storage types have moved up to the evtedor namespace. Other modules are getting the same treatment: AdvicesModule, CraftModule and DefenseBoostOfferGenerator now use global::evtedor.StateMapStorage, and CraftModule also uses global::evtedor.CommandEvents. So the old qualified name here probably no longer resolves.

The fix is to requalify all four spots as global::evtedor.MapStorage, keeping the global:: prefix the file already uses. Adding a using directive or an alias instead would only hide the mismatch, and it would be inconsistent with the fully qualified style everywhere else. Because evtedor.modules.statues sits inside evtedor.modules, a bare or partly qualified name could quietly bind to something under modules. The explicit global path rules that out. The field name and the hash case stay as they are, so reflective assignment by name still reaches the same field, and only the cast target changes.

Anything else that constructs StatuesModule or reads its mapStorage field by type still needs a check, and so do StatueMapListener and StatuesManager, if they mention the old path. A test should build the project, construct StatuesModule with an evtedor.MapStorage instance, and confirm the field holds it. It should also set mapStorage through the reflective setter and confirm the cast succeeds.